When a workbook with a histogram or Pareto chart is published, the chart's bin configuration has to be carried over. This covers how bins are chosen, the bin width or count, the overflow and underflow cut-offs, whether it is a Pareto chart, and the category axis number format. Without these, the published chart cannot match what the user built in Excel. Chart export also needs to know whether any series or point shows a data label, and to write a border's line style and weight together. The publication code should provide all three.

The publication class turns Excel charts into XML. It has addBorderAttributeWeight and, probably, addBorderAttributeLineStyle, each writing one border property onto an element. RemoveCustomChartTypes returns a tuple whose first item is a dictionary keyed by Int32 whose values are HistogramSettings, so it expects to get a settings object for each histogram or Pareto shape. I need to check how the file reaches those settings, the data label check and the combined border writer today. If other places already call them under the names I plan to use, the new helpers have to match those exact signatures, because no other file changes with this.

For borders I only need a small wrapper, addBorderAttributes, that calls the line style writer and then the weight writer for one Border. Callers then write both with a single call. For data labels, Series.HasDataLabels only describes the series as a whole. A single point can have a label while the series flag is false, so hasDataLabel walks every series from SeriesCollection and every point in each series. It returns true at the first label it finds. That loop can be slow on charts with many points, but it stops early.

The histogram part is the real work. The interop types this file uses probably do not expose the bin properties, so I read them late-bound through dynamic from ChartGroups(1). Excel reports BinsType as an integer. I map 1 to Category. I map 2 and 3 to Manual and read BinWidthValue. I map 4 to Number and read BinsCountValue. Anything else, including 0, becomes Automatic. I put manual bins and bin-width bins under the same Manual mode because HistogramSettings seems to have no separate width mode; I should confirm that enum before relying on it. IsPareto compares the chart type with xl_ChartType_Pareto, a constant I expect is already defined in this class. I still need to check that.

Overflow and underflow values only mean something when they are enabled, so I read each value only when its flag is true. That avoids storing a meaningless number. The category axis number format and the NumberFormatLinked flag come from the primary category axis TickLabels. The histogram builder probably needs both to format bin labels the same way Excel does. Every dynamic cast can throw at runtime if Excel returns something unexpected. For example, a bin value might not convert to double. So this should only run on shapes that are already known to be histograms.

Tests should cover the bin type mapping for each Excel code, including 3 mapping to Manual. They should check that overflow and underflow values stay unset when disabled. They should check that a chart with only a single point label still counts as having a data label. They should check that Pareto detection only turns on for Pareto charts.